The installer's core work (extracting the payload into each Revit year's add-in folder, writing the manifests, and uninstalling) can't be exercised by automated tests. Those routines are reachable only from inside the installer. Running it in /quiet mode also still needs the WPF assemblies, even though no window is shown.

I want three things:
- /quiet mode should work where WPF isn't available.
- Install, uninstall and payload extraction should be testable against a scratch profile folder and a supplied zip.
- When the window is opened for uninstall, its primary button should uninstall.

Main handles the quiet path and then falls through into interactive mode. There it creates the `Application`, builds the window with `BuildInstallerWindow(isUninstall)` and runs it, all in Main's own body. Because those WPF types are referenced directly in Main, compiling Main probably already needs the WPF assemblies. If so, a /quiet run on a machine without them fails before it does any work. I'll move the Application/window lines into a separate `RunWindow(bool isUninstall)` method, so Main only touches WPF when the GUI path is actually taken. I'll also add a comment saying why that split exists, so nobody inlines it again.

For tests, `PerformInstall`, `PerformUninstall` and `ExtractPayloadToFolder` are private. I'll make them internal rather than pulling the logic into a separate library. That is the smallest change, but the test project then needs `InternalsVisibleTo`, which still needs a look. `ExtractPayloadToFolder` always reads the embedded `Payload.{flavor}.zip`. I'll give it an optional `Stream? payload` that is used in place of the resource when supplied, leaving the default path unchanged. A test can then feed a handcrafted zip and check that entries like "../outside.dll" or "../VeltavexStudio_x/..." are refused. Those test the trailing-separator `StartsWith` guard, and nothing ends up outside the target folder. `PerformInstall` and `PerformUninstall` resolve their root from ApplicationData. Tests can redirect that via XDG_CONFIG_HOME on non-Windows runners, so those tests must not run in parallel.

In the window, the install button's click handler always runs the install. When the window starts in uninstall mode (`startUninstall`), that button should instead route to the uninstall handler. I'll raise `Button.ClickEvent` on `uninstallButton` and return, rather than duplicating the uninstall logic.

Tests should check several things:
- Installing two years writes each year's manifest, whose Assembly path points at the extracted DLL, and WebView2Loader.dll is present.
- Uninstalling afterwards leaves no VeltavexStudio entries and reports no locked files.
- A year needing the net48 payload, if it isn't embedded, throws `InvalidDataException` and stops later years.
- The two escape-path zip entries are rejected.